When a Visio shape property is reused for a different field, its data type does not reset. A property that once held a numeric field stays numeric after it is remapped to a text field or cleared. This mislabels text data in the shape sheet. Properties should match the field they hold now.

The method that writes a property cell on a Visio shape sets `.Label`, the value, and `.Invisible`. It writes `.Type` only in one case: when the field's runtime type passes the numeric check, which includes int and float, it sets the cell to 2, meaning numeric. In the branch that clears a property and returns early, it blanks the label and value and hides the cell, but it never touches `.Type`. Because the type cell only ever moves toward numeric, a cell reused for a string field, or emptied, keeps the numeric type from before.

I want every path to state the type explicitly. The early-return clearing path gets type 0, meaning text. The non-numeric branch gets an else that also sets 0. An alternative is to reset `.Type` once at the top of the method, but writing it explicitly in each branch keeps the intent local and avoids an extra cell write. The numeric type check stays as it is. Other numeric types probably still fall to text, which needs a look. A test should map a numeric field onto a shape, then remap that same property to a string field, and also clear it. Each time, `.Type` should read 0.